Some local variables in the Facebook helper are hard to read. There is a misspelled list called "permisions" in the login path. Opaque names like s1–s4 are used for the share link pieces and the picture JSON, and an oddly capitalised local holds the parsed picture data. Anyone reading the login, profile-picture and unlocked-image share code has to trace each temporary to work out what it means. I want these locals to have descriptive, correctly spelled names so the code explains itself. Behaviour must stay exactly the same: the same permissions requested, the same share URL built, and the same log output.

Today Login builds a list of read permissions in a local misspelled as permisions and hands it to FB.LogInWithReadPermissions. The picture handler pulls j["picture"]["data"] into a string called s1 and parses it with JsonUtility into FBAPI_PictureData under the name ThePictureData, then copies its url into userImageURL. FeedShare_UnlockedImage chains s1 through s4 to build the link. The base domain goes in s1, the "LinkShares" folder in s2, and their join in s3. The full PictureLinkShare page path with zone and image indices goes in s4, which is logged and passed as a Uri to FB.FeedShare. None of these names carries meaning, and ThePictureData breaks the lower-case convention the other locals follow.

This is purely a rename. I'll call them permissions, pictureJson, pictureData, baseDomain, subFolder, fullBase and shareFilename. I'm deliberately not restructuring the URL building, for example collapsing it into one concatenation or a format string. A reviewer can confirm a straight rename keeps the string identical, so the shared link stays byte-for-byte the same. I'm also leaving the local s that holds the analytics label alone. It's a separate string, and keeping the scope narrow keeps the change easy to check. The names are all method-local, so nothing outside these methods is affected. The one thing to watch is that every use inside each method is updated, especially the Debug.Log call and the new Uri argument in the share method. A missed rename fails to compile rather than silently misbehaving. The companion cleanup in PictureRevealerSharer, which renames fn and nom, follows the same spirit.

There's no logic to test, but a useful check would pin the exact URL FeedShare_UnlockedImage produces for a given zoneIndex and imageIndex. It would also confirm that Login still requests public_profile, email and user_friends. A successful build plus an unchanged log line is the practical confirmation.